Downloading profile photos currently relies on an anonymous callback that captures the slot index, the role id and the profile view. The project is moving away from lambdas and closures towards plain, explicit constructs, as other files are doing. The photo download should follow suit, with behaviour unchanged: each picture lands in its own slot, late answers are ignored, and the player's own photos are still saved locally.

Right now the loop over proxy.DownList copies i into a local and hands HttpManager.GetBytes a lambda. That lambda closes over local, roleId, proxy and, implicitly, the manager itself for SaveTexture. When the bytes arrive, it does several things. It drops the result if data is null, if PlayerInfoNewProxy.Instance is no longer the same proxy, or if the proxy's RoleIdData has changed. Otherwise it builds a 600 by 600 Texture2D, stores it in phonetex[local], calls SetDownTex, and saves the bytes only when roleId matches the player's own RoleId. I want the same logic without the closure. I'll use a small private nested class that holds proxy, roleId and the slot, and exposes an instance method matching the byte-array callback. I create one per iteration and pass its method as the delegate. Because each object carries its own slot, the per-iteration copy of i is no longer needed.

One catch is that a nested class has no implicit reference to the outer manager. The save call therefore has to go through the manager's static accessor, Intance, whose spelling is unclear but which already exists. The alternative is to store the manager in the helper. A test should check three things. Several slots downloaded together each fill their own index. Switching to another role, or closing the profile, before the bytes arrive leaves phonetex untouched. Only the player's own photos reach SaveTexture.